The shared popup dialog library (kjuclass) now lives under the product's root namespace, dravalio.schoolmaster.kjuclass, instead of a top-level kjuclass namespace. The school schedule HWP form still points at the old namespace, so it no longer builds. It needs to use the relocated library. Its popup messages, such as the "save failed" warning after PDF export, must keep working exactly as before.

This form imports the top-level kjuclass namespace and refers to Form1, Form1.image_selection and Form1.poptext_aligion unqualified. It uses them in show_popup_message and in the SaveAs failure branch, which reports "파일로 저장하는 데 실패했습니다" with the error icon. Once the library sits in dravalio.schoolmaster.kjuclass, that using directive names nothing, and every one of these references breaks.

I point the using directive at the new namespace. Bare Form1 becomes risky once several Form1 classes live under dravalio.schoolmaster, so I write kjuclass.Form1 wherever the popup type, its image_selection enum or its poptext_aligion enum appears. The file sits in dravalio.schoolmaster.school_schedule, so the short kjuclass prefix should resolve through the enclosing dravalio.schoolmaster namespace. That lets me avoid spelling out the full path the way some other callers do. The constructor arguments, the Center alignment and the margin, image and size settings stay as they are.

The sibling forms that use the popup get the same treatment. Any remaining callers still need a look. The test is simply that the project compiles and the PDF save-failure popup still appears with the error icon, centred.